When the device closes the TCP message connection partway through a message, the reception thread stops reading but carries on with the truncated body and keeps holding the dead stream and socket. Only complete messages should ever be processed, and a closed connection should be released so it can be set up again instead of the thread repeatedly working on a broken link.

Right now, when m_oMessageStream.Read returns zero inside the body-reading loop, the loop simply breaks. Execution then continues with only iEvalLen bytes filled in lDataBuffer, so a partial message probably goes on to evaluation. The inner catch that wraps this only writes a trace line, so m_oMessageStream and m_oTCPMessageSocket stay set to a connection the device has already closed. I'll treat a zero read as an IOException, which discards the partial body and jumps straight to that catch. In the catch, only IOException and ObjectDisposedException will close and null both the stream and the socket. Other exceptions, such as a problem while evaluating a message, should still just be logged, because they don't mean the link is gone.

The else branch that only sleeps for 200 ms will also throw after sleeping, so a missing connection shows up as an error rather than a silent idle loop. That throw sits outside the inner catch. I still need to check that an outer handler catches it and that the reconnect path, or whatever builds a new socket, handles the nulled fields; otherwise the thread could end. A test should close the peer in the middle of a body and check three things: no message is dispatched, the stream and socket end up null, and a non-IO exception leaves the connection open.